The data-reading code converts database column values through a helper set whose method names do not agree across the project. One part calls ToLong and ToBool, another calls ToInt64 and ToBoolean, and strings, floats and byte arrays each use their own short names. Plain date reads also rely on a fallback that the call does not state. Every row reader, here and in the other projects that fill objects from a data reader, should go through one consistent set of converters. Nothing a caller sees should change, except that a date that cannot be converted gets an explicit default.

Right now this file fills objects from a data reader in two places. The first sets Added and Updated by reading the stamp columns by name through DbValue.ToDateTimeOrDefault, with System.DateTime.Now as the fallback. The second walks every result column, matches it to a public field by exact, case-sensitive name, and picks a DbValue method by field type: ToText, ToBool, ToDouble, ToFloat, ToLong, ToInt (also cast to byte), ToBytes and ToDateTime. Nullable DateTime fields get null on DBNull and go through ToDateTime otherwise. Plain DateTime fields call ToDateTime directly.

The problem is naming, not behaviour in one spot. The same kind of reader in the report manager calls DbValue.ToInt64 and DbValue.ToBoolean, while this code calls ToLong and ToBool. A reader of the code cannot tell whether those are the same conversions. I want one converter vocabulary used the same way everywhere. The names should follow the framework type names: ToInt32, ToInt64 and ToSingle, plus ToStringOrEmpty and ToByteArray, which say what they return. So I am moving every call site to ValueConverter. Leaving DbValue in place with aliases would keep both vocabularies alive, and the point is to end up with one.

Dates need the most care. DbValue.ToDateTime takes no fallback, so what it returns for an unconvertible value is hidden at the call site. ValueConverter has ToDateTimeOrDefault, and I already use it for the stamp columns. For field dates I pass System.DateTime.MinValue. That makes the default visible and matches how the numeric branches spell out 0d, 0f, 0L and 0. Before I settle on this I still need to check what the old ToDateTime returned on failure. If it was not MinValue, this is a small behaviour change and should be stated as one. The stamp columns keep their Now fallback, and the nullable branch still tests DBNull itself before converting, so in that branch the MinValue fallback only applies to non-null values that fail to convert.

Other behaviour should stay as it is. Missing stamp columns still make the named indexer throw. Columns with no matching field are still skipped. The method still returns true for any row read, even when no column matched. One comment changes with the code. The one next to the nullable-date branch names the converter family, so it has to say ValueConverter. The comments in the report manager that describe the indexer failing on absent names stay accurate.

The same rewrite is needed in the ModelsXML reader, which fills its stamp properties and fields exactly the same way, and in the report manager's Topics reader. It is probably needed in other readers that still call DbValue as well. I will search the whole solution for DbValue so that no call site is left behind. I also need to confirm that ValueConverter provides every overload I use: ToDouble with a fallback, ToSingle, ToInt32, ToInt64, ToBool, ToStringOrEmpty, ToByteArray and ToDateTimeOrDefault.

A test should build a reader row with one column per supported field type, including byte and byte[], and check the values set through reflection. It should also cover DBNull in each type, where the string result should match what ToText gave before, and DBNull in a nullable date, which should yield null. It should feed an unconvertible value into a plain DateTime field and assert the explicit default, and it should check that DBNull stamps fall back to roughly now. Finally, it should assert that a query without the stamp columns still throws.